The program's own exception and activity logs share the same logging machinery as the LIS log, through an alias to DataBaseOperations. The program's log should be separate: its own SQLite file in the log folder, written on its own background thread, so the two logs no longer share state.

Right now this startup code, Activity and the exception logger all alias SQLiteLogger to DatabaseWrapper.DataBaseOperations. That is the same static class the LIS log uses. Startup initializes it with a path built from ExceptionLoggerUtilities.LogPath plus "Kaluza.db3". So the program log and the LIS log probably share one static database, worker and registry of upgraders. I want a real SQLiteLogger in SELRODEX.Kaluza.Core with its own Register, Initialize, Terminate and Log. It reuses DataBaseOperations' State, LogEntry, UpgradeDB and Update, which become internal, rather than duplicating them. A second instance isn't possible because DataBaseOperations is static.

Since the new logger owns its file name and resolves LogPath itself, falling back to "." when it is null, Initialize here takes no argument. Every alias must go, or in this file the name would still resolve to DataBaseOperations. Schemas must register before Initialize, and Register afterwards throws. If the file can't open, nothing is logged. A test should run activities, actions and errors through Initialize and Terminate, then read the tables back, checking parent/root links and error text.